When a footprint is set for an alternate part on a component variation, SetFootprintForAlternate creates two parameter variations. One is created at the top, never given a name or value, and left empty. Only the Footprint variation should be added, so the variant data stays clean.

In SetFootprintForAlternate I call componentVariation.DM_AddParameterVariation() twice. The first result goes into footprintParamVariation, right after I get the alternate library link. Nothing ever touches it after that. Further down, a second call creates paramVariation, and that one gets the name "Footprint" and the looked-up footprintName. So every alternate ends up with a stray parameter variation that has no name and no value, next to the real one. It looks like the variable was declared early and then never used.

The fix is to drop the early call and create the one variation where it gets filled in. I'll keep the clearer name footprintParamVariation. The library link setup, DM_SetFootprint, and the DM_SetIsSameFootprint comparison stay as they are. A test should check that after this method runs, the variation holds exactly one new parameter variation, named "Footprint", with the looked-up footprint value. It should hold no empty entry.